The key script that creates a player (Ann Lee, She/Her, an occupation, body type and four colours) and picks a two-member team is copied by hand into several test classes, including the save, start-screen and office tests. The copies have already drifted: some set the fourth colour from the palette, others from the hue picker. Any change to the creation or team-select screens has to be repeated in each copy. The save tests should use the same single definition of this flow as the other tests, so that it is kept in one place.

SaveTests builds its own CreatePlayer array. It runs from the title screen through the four colour slots and then submits. The fourth slot is picked from palette option @4. Its PickTeam array toggles occupation selects @2 and @4 and drags options @2 and @3 onto selected areas @1 and @3. Play, the shared helper, is gaining a CreatePlayer that stops before Submit, a separate SubmitPlayer step, and a PickTeam that takes the occupation. StartScreenTests and OfficeTests are moving onto these as well. SaveTests should follow, so there is no stale copy left.

CreatePlayer in SaveTests becomes Play.CreatePlayer() followed by Play.SubmitPlayer. PickTeam becomes Play.PickTeam(). For the default occupation, its toggles and drags match the current array exactly. I am keeping SubmitTeam and Begin local. Play.NewTeam would bundle the team submit, but SaveTests probably adds a "show" after SubmitMembers and splits the steps, so composing the pieces fits better than reusing the bundle.

Two behaviour differences need a look. First, the fourth colour now comes from the hue picker (OnDragColor 0.3,0,0 and SetSaturationBrightness 0.5,0.8), not palette option @4. Any SaveTests assertion on saved colours, or on a screen that shows them, has to be checked against the new value. Second, the occupation toggle is now addressed as Panel_PlayerCreation_Occupation@1 instead of the bare name, which should resolve to the same first toggle. The Concat call also needs System.Linq in this file, which I still have to confirm. The existing save tests should pass unchanged apart from any colour expectations. That is the check that the shared flow really matches what these tests relied on.